The monitoring answer queries pass the @refTab reference-table discriminator as bare numbers: 3 for the product case and 18 for the product-at-customer case. Readers cannot tell what these numbers mean. They should come from the named general-info reference values, with the query behaviour unchanged.

Two branches build a parameter list for a statement that needs @monitoringId and @refTab. The product-only branch binds @refTab to 3. The product-at-customer branch also binds @customerId and sets @refTab to 18. The comments already say the customer case needs a different @refTab, but the literals don't say which reference tables they are. The same magic-number cleanup is going on in the related monitoring code, where question data types are becoming MonitoringQuestionDataType casts. So I want GeneralInfo.GenInfoReference.Product and GeneralInfo.GenInfoReference.ProductAtCustomer cast to int. DbIntParameter takes an int, so the cast is needed.

The one risk is the mapping. Before swapping them in, I have to confirm that Product really is 3 and ProductAtCustomer really is 18 in the enum. If either differs, the query will quietly look in the wrong reference table. A test should check both enum values, or better, that each branch's parameter list still binds @refTab to 3 and 18 respectively.